The in-memory build job manager has three bugs that let a publish run silently do the wrong thing. A job registered through the add path never becomes one of the manager's known available jobs. When copy jobs are set for several image or file assets, an asset that matches no job does not raise an error if an earlier asset already matched something. Clearing all copy flags reports every dirty job as affected instead of only the jobs it changed. Bookkeeping and error reporting should be accurate for each asset and each job.

Three separate bookkeeping mistakes show up in this manager. When a job is stored into _centralJobDictionary under its ID, the method sets _isModified but never records the ID in _allAvailableJobIDs. Anything that later relies on that set probably doesn't see the new job. I'll add the ID to _allAvailableJobIDs at the same point the dictionary entry is written. I still need to look at how that collection is declared: if it's a set, duplicates don't matter, but if it's a list, re-adding an existing ID could create a repeat.

In the image and file asset setters, ret builds up over the whole outer loop. The check ret.Count <= 0 only fires when no asset at all matched, so with a second asset that matches nothing, the exception meant for it never fires. I'll record ret.Count before the inner loop over job IDs for each asset and throw if it hasn't grown. I prefer that to a separate per-asset list because it keeps ret and the existing message resources unchanged.

SetNotToCopyAllAssets starts ret as a copy of _allDirtyJobIDs. It then appends the jobs it actually clears, so the result includes unrelated dirty jobs and maybe duplicates. Starting from an empty list makes the return value mean "jobs changed by this call." Callers that depended on the old superset still need checking.

Tests should cover these cases: a newly added job shows up as available; a second asset with no matching job throws the asset-specific exception; and clearing all copy flags while other jobs are dirty returns only the affected job IDs.